No test checks that the game launcher actually reaches the server named in the settings file and handles a message the server pushes to it. A broken address, a failed connection or a dropped push can go unnoticed until someone runs the game by hand. I want an end-to-end check: start a real local game server, start the launcher, and confirm it connects and logs the dispatched push.

The existing tests in StartTests cover small pieces such as Tools.IsPhoneNumberValid. Nothing checks that GameLauncher, once added to a GameObject, opens a connection and routes incoming messages. I will start the GameServer.exe that sits beside the test assembly under mono, passing 127.0.0.1 and the ports 9000 and 9002. Those ports probably need to match what settings.json points the client at, and I still need to check that. Elsewhere the settings file is read through PathUtils.StreamingAssetsWWWPath, so the launcher probably finds its server the same way. To avoid a race, I will block on the server's first stdout line and require it to contain "listening" before the launcher is created.

I will observe the launcher by redirecting Console.Out into a StringWriter. I wrap it in TextWriter.Synchronized because socket callbacks may probably log from another thread. Then I pump until "Dispatched messageId:PUSH" appears and assert both that text and "Connected to the game server". Cleanup has to survive a failure: the finally block restores the console, calls Destroy on SocketClient.Singleton so later tests get a fresh client, destroys the launcher if it was created, and kills the server process so the ports are not left bound.